Pressing the left mouse button to drag an object while the view ray hits nothing throws a NullReferenceException on that first frame. The catch in that code only handles UnityException, so the error escapes. Clicking on empty space should do nothing and raise no exception, and dragging a real object should work as before.

Today, in pickUpObject, the first frame of a click sets lockObj and computes posObj from ray.origin plus distance along ray.direction. It then writes collideObj.transform.position inside a try that only catches UnityException. If the first frame's raycast hit nothing, collideObj is still null, and distance keeps whatever value it had last. Touching transform on the null reference then throws NullReferenceException, which that catch does not handle. The existing comments already describe this case.

I want to check collideObj for null before writing the position. Widening the catch would also stop the error, but it would hide other faults and use an exception for ordinary control flow. The stale distance then does no harm, because nothing gets moved. The comment should say this instead of describing the crash. The drag test should now assert that a click on empty space produces no NullReferenceException, and that dragging the photo still moves it.